The debit note command form's code no longer compiles. Its startup checkbox writes to the registry, and the startup-form registry ID it uses is no longer reachable under the bare name `CommandFormStartupID`. The form should build again and load and save the "show on startup" preference as it does now.

Today the ARDN command form names `CommandFormStartupID.ARDNCommandFormStartupID` in two places. It reads the flag with `DBRegistry.GetBoolean` when the form loads and sets `checkEditStartup.Checked` from it. It writes the flag back in `checkEditStartup_CheckedChanged` through `SetValue`. The startup IDs are now reached through `RegistryID`, as in `RegistryID.CommandFormStartupID`, and the APCN command form's references and `DefaultDocumentRoundingMethod` move the same way. So the bare name probably no longer resolves here.

I'll qualify both uses as `RegistryID.CommandFormStartupID.ARDNCommandFormStartupID`. That is the form the sibling forms use, and it is clearer than adding another using that could make names ambiguous. Behaviour should stay the same: setting Checked on load still fires the handler, which writes the same value back. Other command forms probably need the same fix and still need a look. A build check covers this. A simple test could confirm that the startup preference is read on load and persisted on toggle.